The track spawning and distance code reaches scene objects through repeated `.transform` lookups, even where the reference is, or can simply be, a Transform. For example, `bike` is already assigned a Transform and still goes through `.transform`. That makes the per-frame section check and the placement code noisier than needed. I want the track sections and the bike handled directly as transforms, with identical gameplay: same placement distances, same trigger timing, same flat opening stretch.

Right now `TrackCreator` positions each section by writing `_currentTheme[currentSet].A.transform.position` (or `B`). It then stores that `.transform` in `currentTrack`. In `Update`-style logic it compares `bike.transform.position.z` against `currentTrack.position.z`. `GameManager` assigns `bike` as `_player.transform`, so `bike` is already a Transform, and `bike.transform` is just a redundant hop. The same pattern runs through the player and opponent distance calculations. If the A/B entries of the theme sets hold Transform references, every section becomes a plain Transform too: I can write `.position` directly and assign the entry itself to `currentTrack`. I need to check how those set fields are declared and update their type if they are still GameObjects. Inspector references then have to be re-linked or verified. `GameManager`'s `_player` and `_oppPlayer` follow the same idea, so `TrackCreator.Instance.bike` and `TrainsCreator.Instance._player` receive the Transform directly.

The arithmetic must stay the same. Initialisation still puts the first section at `Vector3.zero`. Each later one goes to `Vector3.forward * (trackLength2 * trackLoop)`; dropping the extra parentheses doesn't change the value. The set choice still excludes the last two sets until `trackLoop > 2`. A test should pin down that section z positions, with the 1008 example at loop 3, and the moment the bike crosses `currentTrack` come out the same as before. The player's distance reading must also still use z times 0.3 plus `bonusDistance`, and the opponent's z times 0.3 alone.